The System Settings screen (RegistrationWizard) does not work against the current form. Its code refers to controls by names the designer probably no longer uses, such as wizardControl1, ddlSkinList, txtName and passwordErrorProvider. Its wizard handlers are not hooked to any event, so Finish, Cancel, Next and Previous do nothing. It also reaches the host through ClientApp.MyShortcuts.Host instead of My.Application. I want the screen to load the stored settings and to save the settings, name and password when Finish is clicked. Mismatched passwords should stop the finish, and Cancel should restore the stored skin.

Today the code-behind declares its own Friend WithEvents fields, including questionsButton, statusLabel, the help, exit and logoff groups, purchaseButton, folderLocationDialog and passwordErrorProvider. It then works on controls named ddlSkinList, chkAutoLogout, spinLogout, chkMenuRight, cbFontSize, BrowseEdit, PathEdit, AcceptCheck, ckRunOnStartup, colReminderDue, pbPersonal and OptionsList. The designed form probably has different names: wzRegistration, pageRegistration, cboSkin, txtFirstName, txtPasswordOne and txtPasswordTwo, errPassword, imgLogonPicture, clbRestrictedAccess and so on. The separate test I am writing against the form uses those names. So the fix is to rename the references, not to add controls. The stray field declarations go too. If the designer already declares some of them they clash, and the others are probably unused here.

The second problem is wiring. OnSkinPageValidating, OnRegistrationPageValidating and OnWizardCommandButtonClick have no Handles clauses, and I see no AddHandler for them in this file. Nothing calls them, so the wizard buttons are dead. I will attach them with Handles on wzRegistration. The skin-restore routine goes on CancelClick, the save routine on FinishClick, and the page-name routine on NextClick and PrevClick. I prefer Handles to AddHandler in the constructor because the controls are WithEvents fields, and a Handles clause keeps the binding next to the method. The companion file gets the same treatment: ImageSelected handles imgLogonPicture.ButtonClick, and the two data-path handlers handle beLiveDataFilePath.ButtonClick.

Third, the host. Every ClientApp.MyShortcuts.Host call becomes My.Application, which offers GetUserData, ApplySkin and GetMainForm; the companion file already calls My.Application.OpenDataFolder. The main form's menu splitter is reached as SplitContainerControl1 rather than pnlMenu. I should check that frmMain exposes that name and that PanelVisibility.Both still shows the menu.

The behaviour otherwise stays as it is, and the edge cases matter for the test. Registration only runs while _isLoading is False and at least one of first name, surname or alternate PC name has text. When it runs, each blank field gets its own error, and a failure sends the wizard back to pageRegistration. The password changes only when either box has text. The two boxes are compared untrimmed, and a mismatch sets a Critical error on txtPasswordTwo. Settings are saved and My Information selected only when errPassword has no errors. CInt on the spin value rounds halves to even, and the font size goes back through CSng. FirstTimeRun is cleared at the end of the load only if nothing threw. The skin list is appended on every load, which I leave alone.

I need to check how the FinishClick CancelEventArgs gets its Cancel set. The test expects mismatched passwords to make Finish report a refusal. The handler takes e, but whether anything sets e.Cancel from the error state still needs a look. If not, that is part of making the finish stop. The companion file also changes the desktop shortcut to use the running executable's name instead of a hard-coded one. The IPLWIhost.ScriptHost shim writes a .desktop entry for it.

The test should open the wizard on a logged-in frmMain and confirm FirstTimeRun is False after load. Then it fills the fields and passwords that differ, and confirms Finish is refused with the stored password unchanged. Next it fixes the confirmation, finishes, and reads a fresh UserData to check the skin, auto-logout, delay, menu side, font size, colours and auto-start. It should also check the password and the combined "Ann Lee" user name, and that a Press on the image and path buttons reaches the handlers.